Setting DownRomPath or DownApkPath currently has no effect. Both getters always return a path built from DownloadDir, so a caller that points ROM or APK downloads at another folder still gets the default location. Setting either property should take effect, while leaving them unset should keep following DownloadDir as it does today.

Each property has a backing field, downRomPath and downApkPath, and the setters write to those fields. The getters never read them. They always return DownloadDir plus "/rom" or "/apk". So an assignment is silently dropped. The only way to move these folders today is to change DownloadDir, which also moves everything else under it. The fix is to have each getter return its field when it holds a value and fall back to DownloadDir plus the suffix otherwise. I use string.IsNullOrEmpty so that both an unset (null) field and an empty assignment mean "follow DownloadDir". I prefer this to making the setter write through to DownloadDir, which would change the sibling folder too. Computing the path once at startup is also worse, because the DownloadDir setter is supposed to redirect these folders.

The doc comment on downloadDir says the two paths follow DownloadDir, and it needs a note that this holds only until they are set themselves. A test should pin down three things. Unset paths track a changed DownloadDir. An explicit value sticks even after DownloadDir changes. Setting an empty string brings back the default behaviour. Callers that assign these properties without expecting the value to stick probably need a look.